This GUI test adds a "Sales" text element to the layout page using whichever font family sorts last among the installed fonts. That font differs from machine to machine and may not render properly, so results vary. The test should use a font that is the same everywhere.

The test switches to ViewLayout, repositions the first page element and adds a TextElement whose RgFont takes its FontFamily from FontFamily.Families.Last().Name. Families lists the fonts installed on the current system, so the last entry depends on the machine. It could be a symbol font, a missing glyph set or a family that measures text differently. Anything later in the test that depends on text rendering, selection or the element's appearance is then at risk of failing on some machines and passing on others.

I want a font that always exists, and FontFamily.GenericSerif is the obvious pick. It is always available, and taking its Name keeps the same string-based RgFont setup, so nothing else in the test changes. Hard-coding a name such as "Times New Roman" would bring back the dependency on what is installed. The test should stay green on machines with any set of fonts.